Under Mono, tests that read or write the program's user settings do not behave as they do for the real application. The settings provider looks for the settings configuration next to the entry assembly, and the test host has none. Settings tests should see the same settings configuration the program uses, so their results reflect real behaviour.

The shared setup in ProgramTest backs up the service state, deletes SettingsFile, reloads global settings, resets My.Settings and clears the test database. On Mono, LocalFileSettingsProvider delegates to an internal implementation. That implementation builds an exe configuration map from the entry assembly's .config, which normally is the program's App.config. Under the test runner there is no entry assembly, so the map does not point at a file that holds the program's settings configuration. The tests' own App.config carries the same settings configuration, and the AppDomain's SetupInformation.ConfigurationFile already names it. I can point the map at that file. Nothing public exposes this, so I reach through reflection to the private "impl" field, call CreateExeMap, and overwrite ExeConfigFilename on exeMapCurrent. This has to happen before My.Settings.Reset so the reset runs against the right file. The field and method names are Mono internals and break if they change, and I should probably check how this behaves on other runtimes.

The StartupTests case asserts NewVersion after OnStartup has run. It should call My.Settings.Reload first, so the assertion reads the values persisted through the redirected file rather than the in-memory state.